The Python interop helpers no longer compile because the bare `Action` in their delegate parameters now clashes with another type of that name visible in this file. Executing Python code and reporting its tracebacks must build and work as before.

`_eval(Action fn)` and `_eval(Action fn, Action<string> onPythonError)` take a parameterless delegate by its short name. `_exec` wraps `PythonEngine.Exec` in a lambda and hands it to `_eval`. The rest of the code base is also moving `Type`, `File`, `Directory`, `Path` and `Math` to fully qualified names. So a project type or namespace called `Action` is probably now in scope too, and the short name resolves ambiguously or to the wrong thing. The lambda in `_exec` then has no delegate type to bind to. I'll spell out `System.Action` on both overloads. That matches the inline qualification used elsewhere and leaves the file's `using` block alone. A `using` alias would also work, but it would hide the clash from readers.

`Action<string>` probably resolves fine because its generic arity differs. I'm leaving it as is, but I still need to check that no generic `Action` exists in the project. A test should confirm three things: the build succeeds, `_exec` runs a trivial Python statement, and a failing statement sends its traceback to the supplied handler. A null handler should fall back to `DefaultPythonErrorHandler`.